The script actions that fetch table data put their results in the wrong place. Fetching a row by key, or fetching a table's whole data map, overwrites the table variable itself instead of filling the field the action names. Scripts then never see the row or map in their target variable, and the table variable's own value gets clobbered.

Right now GetTableFunc looks up the row with tableVariable.getById(k1, k2) and writes it back into tableVariable. The table field, which is the output the action names, is never set. GetTableDataMapFunc has the same fault. It writes tableVariable.DataMap into the table variable, and the comments say outright that the dictionary field goes unused. So a script reading the output gets nothing, and the source variable gets replaced with its own data. The fix is to send each result to its declared output: the row into table, the map into dictionary.

The dictionary field holds an untyped map, so I can't just hand it DataMap, whose type is probably narrower. I'll copy every pair into a new Dictionary<object, object>. Building a new map also means later changes to the output don't touch the table's data. A test should call each action and assert three things: the output holds the row or every key of the map, the table variable keeps its value, and a missing tableName leaves the output alone.